The notification summary processing loop dies permanently if any pass throws, for example if sending a summary fails. After that, no further summaries go out until the service restarts, and the failed records sit in the cache. The wanted behaviour is that a failing pass gets logged and processing carries on with the next scheduled pass.

Right now ProcessNotificationSummary runs as a single pool work item queued by InitializeNotificationProcessingThread. Its try/catch wraps the whole while loop, so any exception that escapes a pass lands in the catch outside the loop and ends it. Nothing in this class queues the work again. One transient failure, such as a send throwing before the collected IDs in detectedNotificationIdsForDeletion are deleted, therefore stops summary notifications for good. The records stay cached, but no later pass ever retries them.

The smallest fix is to move the loop outside the try, looping on !stopNotificationProcessing around the whole try/catch. Each exception is then logged per pass and the loop starts over. I prefer that to re-queuing a new pool work item from the catch, because it keeps exactly one long-running item and the same stop flag. I still need to check how the catch and the two-minute wait relate: if the wait sits inside the try, an exception skips it. Without a wait on the error path the loop could spin, so I have to make sure the next pass still runs two minutes later. The undeleted IDs then get retried on the next pass. The doc comments need updating to match. A test should make sending throw once and confirm a later pass still runs and clears those records, and that setting the stop flag still ends the loop.